The TopN full-scan component, built from a toolbox and instrument values, needs to keep compiling and behaving as it does today once its base class begins accepting one more piece of construction data. The full scan has nothing to supply for that input, so it should pass none.

Right now TopN_Fullscan forwards only the toolbox and the InstrumentValues to its base constructor, then sets Relevant to Header, MassRange and Scans and creates its TopN_FullscanView. The base constructor is gaining a third parameter, probably an optional owner or context that some TopN scan types need. The full scan has no meaningful value for it, so I pass null explicitly. I prefer this to giving the base parameter a default value because an explicit argument makes every derived class state its choice, and the compiler will show me each call site.

Because the value is null, I still need to check that the base class and anything that reads the new member accept null and do not dereference it in paths the full scan reaches, such as view creation or header handling. The other derived classes also need updating. A test should construct TopN_Fullscan and confirm that Relevant and the view are unchanged and that nothing throws.